The merchant wares pages fail badly for anyone who isn't a signed-in merchant. Opening a wares page such as the index while signed out, or as another kind of account, ends in a server error instead of the merchant login. Confirming deletion of a ware that doesn't exist, or that belongs to another merchant, also crashes. Visitors should land on the merchant login, and a missing ware should give a proper not-found response.

Every action in this wares controller works from the current merchant, and the phone-number property behind that takes the first MobilePhone claim with First(). It throws when the user has no such claim, so a signed-out visitor or a non-merchant account gets an exception rather than a redirect. DeleteConfirmed has a second problem. It looks the ware up by id and by the current merchant's MerchantID, then passes the result straight to db.Wares.Remove. When nothing matches, that is a null, and the call fails.

I want one check covering the whole controller, not a guard in each action. Overriding OnActionExecuting lets me test for the UserType claim with value Merchant and, if it is missing, set the result to a redirect to Login on Account in the merchant area. A plain authentication check would probably still let staff or estate accounts through to the claim lookup. In DeleteConfirmed I return HttpNotFound when the ware is null, which also covers another merchant's ware because the query filters on MerchantID. I'll update the comment on the phone property to point at this guard. A test should check that a signed-out GET of merchant/Wares/Index redirects to /merchant/Account/Login.